Several test classes in the UI test project each carry their own small copies of the same helpers: one to read a table from the test database, one to read a single value, and one to wait until the form's timers have stopped. The period-change test also keeps a hard-coded list of timer names to wait on, and that list can fall out of date when the form's load chain changes. I want these tests to share one set of helpers for reading the database and for waiting until the form is idle. Their behaviour and their assertions should stay the same.

In this test class, a private Lee method builds a DataTable with a bare SqlDataAdapter on Ui.Cadena. It never disposes the adapter and cannot take parameters. The Periodo helper sets the combo box index and then waits on two things: textBoxPeriodo has to match the selected text, and five named timers (timerPeriodo, timerCargaProfesoresDesdePeriodos, timerTerminaCargaProfesor, timerCargaAlumnos_DesdeCambioProfesor, timerTerminaCargaAlumnos) all have to be disabled. The referral tests have the same needs but solve them on their own. Their Quieta reflects over every private Timer field of FormAlumnosTutorias. Their Dato opens a connection and runs ExecuteScalar.

The real problem is the hard-coded timer list. If the form gains a timer in its load chain, or a name changes, Periodo can return while work is still pending and the next assertion races the form. Reflecting over all Timer fields covers that case, so the reflection approach should win over the name list. I'll move it into Ui as Quieta(Form). It collects the timers once and waits until either the form is disposed or none of them is enabled, so a form that closes mid-wait doesn't hang the test. Periodo then waits for the period textbox to match and calls Ui.Quieta(f), with no names to maintain. I'll also call Quieta at the end of the Ui method that opens the form and waits for panelEspera. The absence fill-in reloads the tutors after the panel hides, and every test should start from a quiet form, not only the ones that remember to wait.

For the database I'll add Ui.Consulta(sql, params SqlParameter[]), which wraps the adapter in a using block and passes any parameters through. Ui.Valor builds on it and returns the first cell, or null when there are no rows. That null matches what ExecuteScalar returns when there are no rows. Existing calls always get a row back, so the Assert.Equal checks against Dato should behave the same. Lee and Dato then go away, and the referral file no longer needs its own Quieta. Its tutor-then-student selection can become a shared Ui.EligeAlumno that waits between the two selections, because other tests probably need the same step.

This also lines up with a cleanup in the production code. The verification form drops its private leeUltimoRegistro query and calls FormAlumnosTutorias.leeVerificacion with the connection string, cycle and period. Whether that shared method returns the same columns (entrevistas_liberadas in particular) and the same ordering still needs a look.

Edge cases: the disposed-form shortcut in Quieta, Valor's empty result, and parameter arrays that are empty. AddRange with no parameters is harmless. The tests should still show the same things as before. The liberated interviews after switching periods are exactly the six clave_unica:3:2 rows. There are two verification records and one status row for 250011. Canalization answers and dates round-trip through Ui.Valor. If a timer-related wait were wrong, the card text for 250003 would come out flaky, so that assertion is the one to watch.